Several test classes each carry their own copy of the steps that enter a level the way the map does, and the copies have drifted apart: the one in LevelTests does not seed Random the way the others do. I want one shared way to enter a level, with each test class changing only what differs, so that runs are consistent and reproducible.

LevelTests.enter currently calls Play.start and sets guideProgress to 112, guanID, zhangID and levelData. It then calls GameRunSetting.Rest, sets the mode, sets the player's guns and the pet, loads "Level" + guan / 12 + "_" + guan % 12, and waits 2. EnemyTests.enter and InLevel.enter repeat almost the same steps, but both also call Random.InitState(guan). Only InLevel's version takes a before action and keeps the save folder. I'll move InLevel's version into Play as a single entry point and turn all three into thin callers of it. LevelTests then passes its guns and pet as the before action, and EnemyTests passes guanType and guide.

Because before runs after the default setPlayer and setpet calls, the guns and pet get set twice. I still need to check that setPlayer replaces the player's guns rather than adding to them. WinTests reads the save folder that InLevel kept, so that folder should move to Play and be recorded by every start, which means WinTests switches to Play.save. One side effect is that LevelTests now seeds Random from guan. Its tests should pin down that the chosen gun and pet are in effect in the loaded level, and that results repeat from run to run.